The loot tests cannot stand on their own. They borrow run setup and key holding from the movement tests' class, and the spell tests do the same with the level-end tests' own start-a-run routine, which seeds at a different point. Each class also reads on-screen text in its own way. Every test class should get starting a run from a given seed and save, holding keys, and reading UI text from one common place. A change to one test class then cannot quietly break another, and runs seeded the same way give the same dungeon.

Right now the loot tests start every run through MovementTests.StartRun: with seed 6 in the chest tests, and with a save tweak that sets TreasurerItemBought in the Treasurer test. They walk and attack through MovementTests.Hold, passing a key, a duration and sometimes a stop condition. To read the gold and life counters they call Engine.Find and then GetComponent<TextMeshProUGUI>().text. The spell tests lean on LevelEndTests.StartRun in the same way. That version writes its own save, seeds 7 before the menu even loads, and runs 10 seconds into the game. So each test class depends on another class's statics, and the two StartRun versions do not seed at the same moment.

The cause is simply that EngineTest, the base every test class derives from, has no shared helpers. Helpers ended up wherever they were first needed. I am moving save writing, opening the menu, entering the dungeon, StartRun, Hold, Key, TextOf and a name-based Shown into EngineTest as protected statics. The loot tests then call StartRun, Hold and TextOf unqualified. I could instead keep them in MovementTests and make everyone reference that class, but that just makes one test class a library for the others. A separate static helper class would also work. Inheriting from EngineTest is nicer, though, because every test already derives from it and the calls read naturally. I will seed after the game scene is up, so the dungeon depends only on the seed and not on anything random the menu does.

There are a few details to watch. The base TextOf reads TMP_Text rather than TextMeshProUGUI. That still covers the HUD texts "Gold Text" and "Life Text", since the UGUI component derives from it. The hero's goldEffect is a world-space TextMeshPro and keeps its direct GetComponent read. LootTests has its own generic Shown<T>() that counts coins and bags. The base Shown takes a string name, so the two overload cleanly and the local one can stay. The base Hold releases the key and then runs one more frame. If MovementTests.Hold behaved differently, the single-hit timing in the chest loop could shift, so that needs a check.

Other files have to follow. SpellTests drops its private Key in favour of a Cast helper that presses L and swaps LevelEndTests.StartRun for the inherited one. LevelEndTests loses its StartRun and TextOf and uses OpenMenu and Shown. MovementTests probably has to remove its own StartRun and Hold, or at least stop exposing them, and that still needs a look.

What the tests must pin down is unchanged behaviour. With seed 6 the chest test still finds the first active door's room, walks left to the chest, opens it in hitsToOpen hits and collects the matching gold. The Treasurer test still ends with doubled gold and "100/100". If the seeding moment differs from the old MovementTests setup, the seed-6 layout might change. These tests passing again is the proof that the shared StartRun reproduces the dungeon they were written against.